The trap filter has two problems. A trap whose community differs from the configured community name still goes through the SMS conditions and can send an alert. Also, every value comparison (=, <, >, <=, >=, <>, between, not between) is done as text. With bounds 20 and 40, a value of 3 counts as "between" because "3" sorts after "20". Numeric trap values should be compared as numbers, with non-numeric values still compared as case-insensitive text. An empty community name should accept any trap, as the host, gtc and stc filters already do.

Today, once a trap's OID matches and it carries the configured key, the listener checks the optional filters one at a time. agentHost is compared to trap.GetAgentAddress(), and gtc and stc are checked the same way. An empty setting means "accept anything". The community is never checked. The comment where the settings are loaded lists only host, gtc and stc. communityName is probably read from configuration already, but it does not affect matching. So a trap sent with the private community alerts just like one sent with public.

The comparison problem is in the SMS condition blocks. Every operator calls String.Compare(receivedTrapValue, limit, true, new CultureInfo("")), and the existing comment admits that "9" compares greater than "10". For a threshold alert on SNMP counters or levels, that makes < and > and the between ranges unreliable. The not-between check with bounds 20 and 40 misses a 3 because "3" sorts between "20" and "40" as text. It only works by luck for values like 100.

For the community, I am adding one more criterion next to agentHost. It follows the same pattern: if communityName is not empty and is not equal to trap.GetCommunity(), set match to false. This keeps the empty-means-any rule that the loading comment describes, and I will add "community" to that comment.

For the comparisons, I don't want to rewrite ten call sites with inline parsing. I am adding a small static helper, CompareValues(value, limit), that returns the usual negative, zero or positive result. If both strings parse as doubles, it compares the numbers. Otherwise it falls back to the same case-insensitive, culture-aware String.Compare used now, so "abc" still equals "ABC". Every operator branch in the first condition, and both checks in between and not between, call the helper. This keeps not between the exact complement of between. Both operands must parse, not just the trap value. If only one is numeric, the comparison should stay text rather than mix ordering schemes. I parse with NumberStyles.Float and CultureInfo.InvariantCulture, so a decimal point is read the same way on any host. That accepts signs, decimals and exponents, but not thousands separators or comma decimals. Those values fall back to text. Comments that say comparisons are text-only have to be rewritten to describe the numeric rule.

Edge cases include mixed values such as "DISK" against bound 20. That pair stays a text comparison, and it should still come out as not between 20 and 40 as it does now. The regex "matching" option is not affected. Bounds given in reverse order are not handled any differently by this change.

The existing test needs TBCOMMUNITYNAME=public in its config, and two new traps. One is sent with community private and value 500. That value is outside 20–40 either way, so only the community filter can suppress it, and no "Matching: 500" should be logged. The other is a public trap with value 3. It must produce "Matching: 3 is not between 20 and 40", which only numeric comparison gives. The existing expectations for DISK and 100 remain. The total of "Message sent: alert" goes from 3 to 4. The test name should also say that the community must match and that numbers compare as numbers.